The ally team state is stored as bare integers: 1 means hired and 2 means wounded. These magic numbers are scattered through the spawner and other game code. I want the states referred to by name so the meaning is clear in one place and the values can't drift apart.

In AllySpawner, the spawn loop skips any team entry that isn't the literal 1. AllyIsKilled writes the literal 2 into cachedGameData.team at the killed ally's index. The comments explain what those numbers mean, but the code doesn't, and TeamRoot has to repeat the same 0/1/2 mapping on its own. If one side changes a value and the other doesn't, a killed ally could be respawned or show the wrong cell, and nothing would flag it. I'll compare and assign through the teamState enum in GameLogicSettings, casting to int, because the team array stays an int array holding the same stored values. That means the cached data needs no migration, which changing the array's type would. The enum values have to stay 0, 1 and 2 for NONE, HIRED and WOUNDED. Unknown values should still be skipped by the spawner and left alone by TeamRoot.

TeamRoot gets the same treatment alongside this. Other tuning literals are being named in the same pass too: the XP for finishing a level, the companion unconscious delay, the revive limit, and the medkit max. The spawner's stale comments still cite 1 and 2, so they probably need rewording. A test should check that a killed ally's entry reads WOUNDED and that only HIRED entries spawn.